Two saved settings misbehave. Turning sound off does not survive a restart: on the next launch it comes back on. On a fresh profile, the game does not start with the board the menu actually uses, because starting a game reads the saved board, and that key was never written. Sound off should persist, and the game should get the menu's board.

In Start() every saved preference is read with the same guard: a value of 0 counts as "never saved", so the field default is kept. That works for Num_skyn and Num_bk, since 0 is probably not a real choice there. For Num_sound it does not work, because sound off is stored as 0. The guard throws away a deliberate "off" and falls back to the default. So for sound I check PlayerPrefs.HasKey("Num_sound") instead, and only a missing key keeps the default. The Option_game screen has the same guard, so it needs the same fix there, or the two screens will disagree.

Num_skyn is already written back after the reads. That way the later GetInt("Num_skyn") on game start returns the skin actually in use, even when nothing was saved. Num_bk is not written back. On a fresh profile the game-start read then gets 0 rather than the default, so I write Num_bk back in the same way. Tests should check two things. A restart after turning sound off leaves Global.sound at 0. Starting a game from a fresh profile gives Global.skin_on equal to 1.